The quest encounter direction can hang. If a monster name/level icon clip in the icon list was never attached to the display tree, the loop never removes it, so the encounter sequence never finishes. Such clips should be dropped so the sequence can complete normally.

Right now the loop over _aIcon removes a clip from its parent only when its MonsLvNameMc child has reached the "_end" label and mcWin.parent is non-null. In that case it also clears m_bDispEncountName on the matching monster when there is one. Every other clip goes into aNext. That includes clips whose parent is null, and because they were never attached, nothing will ever remove them. They stay in the list forever, and the sequence probably waits for that list to empty. My fix keeps the original removal branch as it is and only adds a clip to aNext when its parent is non-null. An unattached clip is then simply dropped.

Those dropped clips skip the m_bDispEncountName reset. That is acceptable only if a clip that was never attached never set the flag in the first place, and I still need to check that. A clip that is attached but still animating is still carried forward, as before. The comment has to be updated to match. A test should put an unattached clip in the list and check that the list empties and the direction ends, and should check that attached clips are still removed only at "_end".